The XML helper class repeats the same "create a document and load this text" steps in several methods: findElements, getOperation and insertElement. The duplication makes the helpers noisy and easy to drift apart if parsing ever needs adjusting. The wanted outcome is a tidier class where parsing happens in one place. All public behaviour stays the same, including findElements returning null on malformed text.

Right now each helper builds its own XmlDocument and calls LoadXml on the incoming string. findElements wraps only the load in a try, catches XmlException to return null, and then queries GetElementsByTagName with the "*" namespace after the try. getOperation loads and returns DocumentElement.Name. insertElement loads, looks up the element, and appends a new child when none exists. I want a single private helper that takes the text and returns the loaded document. Each caller then chains off it. findElements can do the lookup inside the try, because GetElementsByTagName does not throw XmlException, so the null-on-bad-input contract holds. getOperation and insertElement still let parse errors propagate, as they do today. insertElement still needs the document variable for CreateElement and later serialization, so it keeps it.

This sits alongside a similar tidy-up in the database code, where the command builder takes params so empty and inline argument arrays go away. Tests should pin down that findElements yields null for non-XML and finds namespaced elements, that getOperation returns the root name, and that insertElement both overwrites an existing element and appends a missing one.